Paths are built by gluing hard-coded backslashes onto the installation directory, so config, excel, key, log and temp locations only resolve on Windows. They can also come out malformed if the base directory already ends in a separator. Path handling should be platform-neutral and robust.

Right now the ConfigManager constructor builds ConfigFile and ExcelFile as INSTALLATION_PATH + "\\syncexcel.config" and INSTALLATION_PATH + "\\excelfiles.config". It hands Logger the string INSTALLATION_PATH + @"\logs" + @"\". AppDomain.CurrentDomain.BaseDirectory usually ends with a separator already, so these come out with a doubled backslash. On a non-Windows runtime the backslash is just a filename character. I'll use Path.Combine, which inserts a separator only when needed and uses the platform's own separator. Logger probably expects its directory argument to end with a separator, so I append Path.DirectorySeparatorChar rather than dropping the trailing slash. I should check how Logger concatenates filenames before relying on that.

The same pattern appears elsewhere. The license key path, the logs/tmp zip paths, and the installer all need the same treatment. The installer's LastIndexOf('\\') substring becomes Path.GetDirectoryName. A test should pin ConfigFile and ExcelFile to a single separator whether or not the base path has a trailing one.